In the plan-process view model's demo simulation, the second DispatcherTimer and its running flag are called _timer3 and _timer3Runs, and the tick handler is Timer3OnElapsed. The names say nothing about their job. This timer waits one second after a completed run before the plan process restarts, and while it runs the main simulation timer drops its ticks. Anyone reading the code has to trace it to understand that. Please give the timer, its flag and its handler names that describe the restart delay. Comments that refer to it should match. Behaviour must not change.

Today, when Plaene.Fwd leaves both AktPlanNr and AktSchnittNr at 0, the code stops _timer. If _timerRuns is set, it creates a new DispatcherTimer in _timer3 with a one-second interval, hooks Timer3OnElapsed, sets _timer3Runs and starts it. That logic appears in two places. When the handler fires, it does not restart while the slider or saw carriage is moving (OnMovingSlider, OnMovingSawCarriageWagon). Otherwise it calls RestartPlanProcess, stops _timer3, clears _timer3Runs and starts _timer again. The main tick handler also checks _timer3Runs so that it skips ticks during that delay. So the timer is a restart delay, and the number 3 hides that.

I am going with a pure rename: _restartDelayTimer, _restartDelayTimerRuns and RestartDelayTimerOnElapsed. Pulling the duplicated creation block into one helper is tempting, but it would mix a structural change into what should be a reviewable rename. I am also keeping the "Runs" flag shape rather than switching to DispatcherTimer.IsEnabled. The flag is set before Start and cleared after Stop, and checking IsEnabled could shift timing in small ways. A new timer instance is still created on every restart, as before. I am not touching that here.

The rename reaches past this file. The field declarations and the doc comment on the timer live with the other fields and need the new names, including the sentence that contrasts the timer with _timerRuns. The guard in the main timer's tick handler reads the flag and must be updated too. The comment at the restart site that mentions _timer3 needs to read the new name. I will search the whole project for any remaining "timer3" text, for example in XAML or other handlers, so that the build stays clean and no comment goes stale.

This changes no behaviour, so the main check is that it compiles and the demo acts the same. If there is a test around the demo loop, it should pin down a few things. After a full run with the repeat timer on, the main tick is ignored during the one-second delay. RestartPlanProcess runs only when neither the slider nor the carriage is moving. After the restart, the main timer resumes and the flag is false again.